The delivery service interface can only report whether a state is available and fulfil a state. Callers cannot find out which modules are installed, such as update components, form sets and the engine, or what versions they are. That information is needed to show or log what a user has installed.

Today the delivery service interface has only two members, IsStateAvailable and StateFulfill. There is no way through it to ask which modules are present or which versions they carry. I want two queries: one for the installed list and one for the internal version details. Both return the same shape. That shape is a container holding a list of entries, and each entry has a module name and a module version, both as plain strings. I keep versions as strings rather than parsing them, because form sets and the engine probably don't share a version format.

The container's constructor creates an empty list, so a new container never holds a null list, though the public setter still lets its list be set to null. Adding members to the interface means every class that implements it must implement them too, and any test doubles need updating; I still need to check where those are. A test should confirm that a new container has an empty, non-null list, and that each implementation returns name and version pairs for the modules it knows about.